The undo machinery, meaning the undo manager and the undo-aware field wrapper used throughout the modeler's model classes, currently lives in the catch-all Utility area next to unrelated helpers such as the service locator. That makes the undo code hard to find and hard to reason about as a unit, and it keeps every model class tied to the whole utility grab-bag. Undo support should sit in its own dedicated namespace. Every caller in the microflow, debugger and Java-action code should keep compiling and behaving exactly as before, with no change in undo grouping or service resolution.

Today the model classes in Zenranix.Modeler.Microflows reach undo support through the Utility namespace. ActionActivity keeps its state in UndoAware<MicroflowAction>, UndoAware<string> for documentation and caption, and similar fields. The change-variable action form groups two assignments into one undo step with Utility.UndoManager.Do, so that a single undo restores both the variable name and the value. In the same code, service lookups are written as a bare DIContainer.ServiceLocator.Resolve<...>(). For example, ActionActivity.SetActionType resolves IMicroflowActionManager and picks the one registered type whose ActionType matches, and Accepts and Drop resolve IMicroflowActionCreatorManager.

What I want is to give the undo types their own namespace, separate from the general utilities. Once UndoManager and UndoAware no longer live in Utility, any file that declares UndoAware fields needs an import for the new namespace. That includes ActionActivity and the other microflow object files that hold undo-aware state. Any explicit Utility.UndoManager call has to become Undo.UndoManager. Inside namespace Zenranix.Modeler.Microflows, the short prefix Undo resolves against the parent Zenranix.Modeler, so the call site in the change-variable form stays as compact as before.

Then there are the DIContainer references. I could lean on whatever imports each file happens to carry. But these files now pull in an extra namespace, so an unqualified DIContainer depends on how the usings line up in each file. Writing Utility.DIContainer everywhere makes the lookup explicit and keeps it independent of the undo import. I still need to check whether any file would otherwise see an actual name clash. The prefix works for the same reason Undo does: Utility resolves through the enclosing Zenranix.Modeler namespace. That holds for the files under Microflows, Microflows.Debugger, Microflows.Actions and JavaActions.CallActions. MicroflowAction's own namespace still needs a look to confirm it sits under Zenranix.Modeler as well. Every call site keeps the same service type and the same arguments. That includes the lazy initialisers for the colour provider and the icon manager, the analytics registrations on create and delete, and the debugger's breakpoint and dev-mode lookups. So what gets resolved, and when, stays the same.

The move is mechanical but wide. It reaches ActionActivity, the base microflow object, the toolbox creation code, the variable-declaring class with its lazy icon manager, MicroflowAction, the breakpoint code, the expression-writer code in the debugger, and the Java action call form. Other files that use UndoAware or UndoManager need the same treatment, so I will search the solution for both names and for the old Utility.UndoManager form. Everything must compile cleanly. A leftover reference could otherwise bind to a stale type of the same name, if one is kept for compatibility.

A few cases need care. Lazy fields must stay lazy: the lambda bodies change only in qualification, so resolution is still deferred until first use, which matters when the container is not yet configured at construction time. The order of using directives does not affect meaning in C#, so placing the new import right after System is harmless. Files without undo-aware state do not need the new import at all.

Since the behaviour should be identical, tests should pin down that nothing moved semantically. Editing a change-variable action and undoing once should restore both the old name and the old expression. Setting an action type through SetActionType should still pick the single matching registered type. Dropping onto an empty ActionActivity should still create an action through the creator manager. Existing undo/redo tests for microflow objects should pass unchanged. A full solution build is the primary check that no call site was missed.